The host's command loop has several gaps. It keeps reading commands after the game has quit itself, for example after Yes is tapped on the exit popup. Taps and drags it sends do not count as touches, so the idle interstitial timer never resets. There is no way to list the metrics events the game has tracked. Random numbers differ on every launch. Tests of ads, quitting and play outcomes need all four of these fixed to run reliably.

The read loop in Program returns only when run_command returns false, which happens for the quit command. If the game quits through its own UI, setting Application.has_quit, the loop keeps stepping a game that has gone. I'll check Application.has_quit right after each command. The tap and drag commands go straight to UIInput and never reach Input, and the idle-ad logic probably counts from the last Input touch. So after each tap, and at the press of each drag, I'll register a Began touch through Input.add_touch before stepping. The tap command already sends its own position to UIInput, so I pass only Vector3.zero to Input. Injecting a touch is simpler than reaching into the ad timer, and it mirrors what a real device does. A test should check that taps just before the idle time push the interstitial back, and that the cooldown keeps it from showing twice.

I'll add an "events" command that writes one line per entry in Metrics.s_tracked_events, so scripts can see what was tracked. I'll also read GAME_RANDOM_SEED in the launch reset, after restore_launch_statics, and call UnityEngine.Random.InitState with it when it is set. int.Parse will throw on a bad value, which is acceptable for a test knob. When the variable is unset, the random behaviour stays as it was.